Staff type codes in the character system are bare integers: 0 for waiters, 1 for counter staff, 2 for security, 3 for technicians, 4 for cleaners. Staff creation, the break-time setup, animation selection and task dispatch all rely on readers remembering that mapping. Every one of these sites should state the staff kind by name, with no change in behaviour.

Today the spawning loop calls create_new_character(1, i) for counter staff, 0 for waiters, 3 for technicians, 4 for cleaners and 2 for security. The other parts of CharacterSystem switch or compare on personal_type with the same literals, and a few carry comments such as //THEKE as the only hint. Comments like that drift from the code, and a wrong literal compiles without complaint. The enum PERSONAL_TYPE already names these kinds, including KUENSTLER, which one animation switch needs. So I cast its members to int at each site. Changing personal_type and the create_new_character parameter to the enum type would be cleaner, but it reaches arrays and callers far beyond this file. The casts keep every value and the spawn order identical.

The risk is mapping a literal to the wrong member. I need to check that each PERSONAL_TYPE value matches the old number: BEDIENUNG 0, THEKE 1, SECURITY 2, TECHNIK 3, PUTZFRAU 4, KUENSTLER 5. A test should pin that mapping down and confirm that spawning still produces the same types and per-type indices.